The object-graph search that collects instances of a given type misses objects held in interface-typed properties. It also searches collection items again even when they were already reached through another path, which duplicates results and can loop on cycles. Every reachable object should be found once.

The property walk in SearchFor only descends into a property when pi.PropertyType.IsClass is true. It also requires that the property has no SearchPropertyIgnoreAttribute and no index parameters. A property declared as an interface type is not a class type, so anything stored behind an interface is skipped entirely, even when the runtime object is a class. I widen the check to accept IsClass or IsInterface. Value types stay excluded, and the ignore-attribute and indexer conditions stay as they are.

The collection branch iterates (IEnumerable)obj and recurses into every item unconditionally. The existing comment admits that only property values are checked against searched. That means an item reachable both through a property and through a collection gets searched twice and can show up twice in the results. A collection that contains its ancestor probably recurses without end. I guard each item with the same searched.Contains check that properties use.

Tests should cover three cases: an interface-typed property holding a T is found; an object reached by two paths appears once; and a cycle through a collection terminates.